The auto-function code in the TEM manager uses throwaway local names that say nothing about what they hold. In three places the tuple returned by the parameter validator is unpacked into a variable called "message2", one each in the auto-focus path and the two auto-eucentric paths. The microscope abstraction has a similar "apertureMechanism1" for the logging wrapper it builds. Readers cannot tell what these values mean without tracing them back. Please give these locals descriptive names so the failure paths read clearly. Behaviour must stay exactly the same.

Each of the three auto-function entry points does the same thing. It fills in acquisitionParameters, either from the tile set, from configuration or from settings. Then it calls the validator, ValidateAutoFocusParameters or ValidateAutoEucentricParameters, and deconstructs the result into valid and message2. On failure it reports through autoFunctionsReporter and returns an AutoFunctionTaskResult with TaskState.Failed and that message. The name message2 suggests there is some other "message" it has to be told apart from, but inside these blocks it is simply the validator's explanation of why the parameters were rejected. I'll call it validationMessage. That states its origin and reads naturally in the Failed result.

I'm keeping the tuple deconstruction as is rather than switching to a named result object or fields. Those would touch the validator's signature and go beyond a readability cleanup. Each deconstruction is local to its own method, so reusing validationMessage in all three methods causes no clash. valid stays as it is. Still, before I commit to the name I should check that nothing else in those method scopes already uses validationMessage.

Alongside this, the aperture-mechanism wrapper loop in the microscope abstraction names its new LoggingApertureMechanism "apertureMechanism1". That sits right next to the loop variable apertureMechanism, which invites confusion. Renaming it to loggingApertureMechanism makes the wrapped-versus-wrapper distinction obvious. All of these are pure local renames with no change in control flow or in the values returned. Existing tests that check a Failed result carries the validator's message, and that every aperture mechanism gets wrapped, should pass untouched. No new test is needed beyond confirming the build and those cases.